The N-series camera code no longer builds against the current shared Peldatro enums and namespaces. It still imports Peldatro.Resources and PELDATRO, compares the camera subtype to CameraSubtype.Usual, and checks the security level against the raw number 2047. Those names now differ across the library, and each file in the series uses its own older spelling. I want this file to compile against the current definitions and to keep its behaviour. Normal-subtype cameras should still get their default bitrate, resolution, FPS and key-interval handling, and a missing frame rate should still be reported only for administrator logins.

In the video-options code, several branches are gated on `cameraSubtype == CameraSubtype.Usual`. These are the fallback bitrate list for MPEG4 and MJPEG, copying the base resolution list into the MPEG4 and MJPEG lists, the default FPS list with its per-model switch, and reading `root.image.i0.mpeg4.pcount` into `KeyInterval`. Separately, after `FillFps` fails, the code appends "FrameRate" to `missedParams` only when `securityLevel == 2047`. The file also imports `Peldatro.Resources` and `PELDATRO`. Neither reference matches the current shared definitions. The subtype enum now names this value `Normal`, and the security level is the `UserSecurityLevelType` enum, whose top level is `Administrator`.

Sibling files in the series have the same kind of drift. Some use `UserSecurityLevelType.Admin`, `SecurityType_ReadWrite`, `None` or `NotInitialized`. Others use `CameraSubtype.N1` or `CommonQuality`, and a few use `ConnectionMethods.Lan`, `StreamState.Online` or `PinNormalState.Hi/Low`. They all get aligned with the shared names at the same time. For this file, I rename the subtype comparisons to `CameraSubtype.Normal` and compare against `UserSecurityLevelType.Administrator` rather than a magic number. Casting 2047 to the enum would also compile, but it keeps a hidden coupling to the numeric value. The named member says what is meant and stays correct if the values are renumbered.

For the imports, I drop `Peldatro.Resources` and `PELDATRO` and add `Peldatro`. Since the file already lives in `Peldatro.NSeries`, the parent namespace probably resolves anyway. The explicit using is harmless, though, and I still need to check that nothing in the file depended on a type from the removed namespaces. If the build shows no unresolved names, that question is settled.

Whether `Normal` is the same camera class the old `Usual` value meant is a judgment call. The sibling OSD code maps `CommonQuality` to `Normal` and chooses the `Image.I0.OSD.` prefix from it, which is consistent with the i0/i3 multi-stream layout handled here. So I treat them as equivalent. Tests should pin down a few cases. A Normal-subtype camera gets the fixed "64,…,10000" bitrate string and the "1,2,3,4,5,7,10,15,20,25,30" MPEG4 FPS list. `KeyInterval` is read only for that subtype. "FrameRate" lands in `missedParams` only for an Administrator session when FPS cannot be filled, and non-admin sessions fall back to defaults silently.